In the code that writes extraction rules out as XML, the loop over an element rule's subelement rules keeps each rule in a local variable named `womprat`. The name says nothing about what the variable holds, so anyone reading or changing that block has to work out from the cast that it is a `SubelementRule`. Please give it a descriptive name so the loop reads plainly. The XML written (element names, attribute names, values and order) and the log messages must stay exactly as they are now. This is a readability cleanup only.

Inside the loop over `er.SubelementRules`, each entry is cast to `SubelementRule` and stored in `womprat`. The code then checks it for null, logs its name when `logExtraction` is set, and opens a `subelement` element. It writes `name`, `use`, `validatingregex` and `crossreferencename` only when the trimmed value is not empty. It always writes `required` (lowercased), `minlength` and `maxlength`. Finally it walks the rule's `ElementCrossCheckRules`. The logic is fine. The only problem is that the variable name hides what the variable holds.

I'm renaming it to `subelementRule`, matching its type in camel case. `er` and the cross-check variable `zim` have the same problem, and `zim` is just as unclear. I'm leaving both for now so this stays a narrow, easy-to-review rename limited to the subelement block. They can get their own pass later.

The new name has to replace every use of the old one inside the block. That means the null check, the log string concatenation, each attribute read, and the bounds and indexer of the inner `for` over `ElementCrossCheckRules`. If I miss one, it is a compile error, not a silent bug, because `womprat` won't exist anymore. I also need to make sure `subelementRule` doesn't clash with another local or parameter visible in this method. I'll check the enclosing scope before settling on it. Nothing outside this loop refers to the variable, so no other files need to change.

Behaviour must not change at all. A test should extract a ruleset whose element rule has subelement rules. Those rules should include an empty `Use` and a non-empty `Use`, a regex, a cross-reference name, and at least one cross-check rule. The test should then compare the XML output and, with `logExtraction` on, the log lines against what the code produces before the rename. A null entry in `SubelementRules` should still be skipped without writing a `subelement` element.